The hole-1 bounce test passes whenever the ball ever moves down and later moves up. It would also pass if the ball oscillated several times, or stopped in an odd spot. It should pin down the exact motion: one bounce off the bottom wall, then stopping at a plausible spot.

The test starts hole 1, shoots with (220, 860) and steps frames until IsBallStoped or 3000 iterations. It already checks that PositionY stays between 40 + 12 and 760 - 12 on every frame. The two booleans, wentDown and cameBack, only record that VelocityY was positive at some point and negative later. A ball bouncing back and forth repeatedly satisfies that too, and so does a ball that reverses for some unrelated reason. So the test fails to catch physics that never settles properly.

I want to count sign changes of VelocityY instead. I compare the current velocity with the last nonzero one, and only update that stored value when the velocity is nonzero, so a frame at exactly zero does not break or fake a turn. Then I assert exactly one turn. I also assert that the ball stopped and that its final PositionY lies between 400 and 760 - 12, meaning friction stops it a few cells up from the bottom wall.